Two things need fixing in the note editor. First, images referenced by relative paths in a note never appear in the live preview, and on non-Windows systems their paths do not resolve at all. Second, saving a note while signed in to the cloud account does not sync it, so edits stay local until something else triggers a sync.

The preview refresh renders the body with Markdown.ToHtml and writes the result to a temporary HTML file in store.Dir. The HTML goes out untouched, so relative image sources are never resolved to real files. There is already a helper that rewrites image sources. It leaves http, https and data URLs alone, resolves other paths against a base directory, and fetches missing files from the cloud by filename. The preview just never calls it, so I'll run the HTML through it before writing the file. The helper also replaces '/' with a literal backslash. On Windows that works, but elsewhere it produces one filename with backslashes in it, so File.Exists fails and every local image whose path contains '/' looks missing. Using Path.DirectorySeparatorChar fixes that on every platform.

For saving, once store.Save succeeds and the status line is updated, I'll queue a push, but only when Cloud.LoggedIn is true. Queuing is better than pushing inline because it probably keeps network calls off the UI thread and batches quick repeated saves. That is worth confirming.

Tests should check that the preview HTML points to the absolute local file for a relative image on a non-Windows path layout. They should also check that remote URLs are left unchanged, and that saving triggers a push only when signed in.